The player tests reach into global state directly. They set the selected level, the tutorial step counter and the attack-enabled flag by hand, then check what follows. That ties them to how the game stores its state today, and one test mixes level-three sneak tutorial checks into player mechanics. The player tests should drive the player only through the messages the game itself sends. Tutorial-step behaviour should be covered by the tutorial suite, so the tests keep holding when internals are reorganised.

At present the stab test turns attacking off and on by writing Constants.AttackEnabled. The trigger-exit test sets Constants.Selected_Level to 2 and Constants.tutorialIncremental to 7 to check that leaving Block_A hides the jump button. A separate test loads level 3, sends OnObjectSneakStart, and checks the capsule height of 2.34 and the follow offset of -1. It then forces the tutorial counter to 11 and checks that the counter reaches 12, that sneak ends, that the capsule returns to 9.54 and the offset to 1, and that the jump button shows. These tests hold only if the game keeps that state in those fields and the numbers line up exactly.

I want to drive the player with messages instead. For the stab test I send OnWeaponAttackStart before the first stab, which probably leaves attacking unavailable, so Attacking stays false. Then I send changeAttackState before the second stab, which should allow it, so AttackType 5 and isAttacking follow. I still need to confirm in the player script that those two handlers actually move the attack state that way. I drop the Block_A step from the trigger-exit test and the whole level-three sneak test from this suite, because neither is a plain player mechanic.

That coverage must not disappear. The tutorial suite walks through the real level flow, so the Block_A exit goes there, right after the counter reaches 7 by itself. It should assert that the jump button is inactive. The capsule and follow-offset checks belong in the sneak walk-through, both when sneaking starts and after the tutorial finishes. The tests to pin down are that stab is refused and then accepted through messages alone, and that sneak changes and restores the collider during the real tutorial.